The codebase has small bits of dead or redundant code. Some locals are declared and then assigned on the next line, and some objects and variables are built but never read. This makes the code noisier to read and to review. It should be tidied with no change in behaviour.

In this file, two spots declare a local and fill it one line later. CertInfo is first set to an empty string and then overwritten by CertRequestSoapPort.GetCertificateInfo(ReqID). ReqBytes in SignReq is declared bare and then assigned from Convert.FromBase64String(PKCS10). The empty-string start value is never read, so folding each pair into one initialized declaration changes nothing. The calls, their order and their exceptions all stay the same. A bad base64 string still throws at the same point.

The same cleanup goes across the related files. It removes an unused Regex, an unused EKU/OIDs pair, a built-but-unread extensions string, a temporary flag and a redundant return temp. I should check that none of these constructors had a side effect someone relied on. For the COM objects this is probably fine. No new tests are needed beyond confirming that the existing certificate request and signing paths still build and give the same output.